In the TCP_11_844A_0101_8x1B device model, the totalizer unit parameter TIC_TotUnit_1 is declared but never created. Its neighbours are all built from their attribute sets, but this one stays null. Any code that reads, writes or binds the totalizer unit for channel 1 can fail or quietly do nothing. It should be a working enumerated parameter like the others.

Every field near it is declared and created in one statement from its matching _Attrs set. SU_UserMassFactor_1, SU_UserVolumeFactor_1 and TIC_Channel_1 all follow that pattern. TIC_TotUnit_1 is only declared, as an EDDEnumerated16DataObject with no initializer, so it stays null. Anything that touches it probably hits a null reference or skips the parameter. The fix should match the rest of the file: give the field an initializer that builds it from TIC_TotUnit_1_Attrs. I'm not adding lazy or constructor-time setup for one field, because that would break the pattern, and field order then no longer decides when each object is built. I still need to confirm that TIC_TotUnit_1_Attrs exists and holds the right CDI address and enum values. If it doesn't exist yet, I have to add it.

The same defect turns up elsewhere in the model. TIC_Value_1 in another file is declared the same way and needs the same initializer from TIC_Value_1_Attrs. In the CDI attributes, a ConstantRangeAttribute of 0x00 to 0x01 sits next to a U8MinMaxRule. That range should take explicit byte arguments, probably so the bounds are typed to match the U8 rule. I should also scan for any other bare declarations. A test should check that every public data-object field on the model is non-null after construction. It should also check that TIC_TotUnit_1 carries the attributes from TIC_TotUnit_1_Attrs.